The diagnostic scan wrapper in ManagedTDK cannot be used yet. There is no way to create one for a device, no per-scan progress or "can enable" state, and nothing actually runs the scans. Its dispose path also expects native cleanup that does not exist. The wrapper should open both native scans for a given device. A run should do the read scan and then the data-integrity scan, each only where the drive supports it, and report progress, pass/fail, completion and cancellation separately for each. Canceling during the read scan must stop it and must not start the data-integrity scan. The wrapper must leave the drive's data untouched and free its native objects when disposed or finalized.

The class already has the dispose plumbing. Dispose(bool) calls DisposeUnmanagedResources and sets isDisposed, and there is a canceledDelegate field. It has no constructor, no finalizer, no DisposeUnmanagedResources and no work routine, so it is only a shell. The IDiagnosticScan base declares ReadScanProgress, DataIntegrityScanProgress, ReadScanCanEnable and DataIntegrityScanCanEnable as abstract. The class has to supply those, plus fill in the shared IsRunning/IsComplete/IsCanceled/Passed setters for each scan.

I'll follow the pattern used by Optimizer and SecureErase. The constructor opens the native objects through Module1.fopen_ReadScan and fopen_DataIntegrityScan and caches the canEnable answers. The finalizer calls Dispose(false), and DisposeUnmanagedResources deletes both pointers and nulls them. Unlike those two, I won't add a createBackgroundWorker flag. The scan is long and is always driven asynchronously: the tests call execute() and then TestDrive.Wait. So the constructor always calls createWorker(doWork). I still need to check that execute() and cancel() are provided for this class, since I'm not adding them here.

In doWork I allocate a GCHandle to the object with GCHandle.Alloc and pass its pointer as the calling-class context. I store the progress and cancel delegates in fields so they stay alive during the native call. The progress delegate is swapped for each scan so that readScanProgressCallback and dataIntegrityScanProgressCallback update their own counters. Those callbacks need to exist in the class; I'll confirm that. Each scan sets its IsRunning flag around the native execute call and records Passed from the return value. Afterwards it sets IsCanceled from the overall IsCanceled flag and IsComplete to its negation. The handle is freed at the end.

Edge cases. If the read scan cannot be enabled, it is skipped and the data-integrity scan can still run. If cancellation happens during the read scan, ReadScanIsCanceled is true and ReadScanIsComplete is false. The data-integrity block is then skipped entirely, so its progress stays 0 and its complete and canceled flags stay false. If the read scan cannot be enabled and the run is canceled, neither scan runs.

Tests should make a test drive and record its bytes. After running the scan and waiting, they should assert that both progress values are 100, that each scan is complete and passed, and that the file is byte-for-byte unchanged. A second test should cancel from the Started event and check three things: the read scan is marked canceled, neither scan is complete, and the data-integrity scan was never started or marked canceled, with its progress still 0.